In the page component service, the lookup methods GetById and the one that finds a row by component ID keep their fetched entity in a local named "cache". Nothing is cached there, so the name misleads readers. It should reflect that it holds a page component, with behavior unchanged.

Both lookups call _pageComponentRepository.Get with a filter, one on PCOM_ID and one on PCOM_ComponentID. Each stores the result in a nullable PageComponent local called "cache". When the local is not null, it goes into a ServiceResult with Success set to true. The name suggests a caching layer that does not exist, and someone maintaining the code could reasonably go looking for invalidation logic. The name was probably copied from a similar service. I will rename the local to pageComponent in both methods and leave everything else as it is.

This is a rename of method-local variables only. Nothing outside these two methods can see them, so no other code has to change. The comment about several rows sharing a component ID stays accurate and untouched. Existing tests of the success and not-found results should pass without any edits. I don't need a new test, because behavior does not change.